Every place that subscribes to, unsubscribes from or switches on a game event has to cast the FEventDefine key to uint by hand, because the dispatcher and OnFireEvent work in uint while the keys are not uint. The casts clutter every listener, including the weapon-upgrade tutorial. Any site that forgets one fails to compile or compares the wrong type. Event keys should be usable directly wherever the dispatcher expects a uint, in AttachListenerNext, DetachListenerNow and switch case labels. The numeric value of every event must stay the same so that existing listeners keep receiving the same events.

Right now the weapon-upgrade tutorial phase registers for three events in AttachEvent: FEP_FEUIOpenPanel, FEP_WeaponUpgradeUIOp and FEP_FEUIClosePanel. It drops the same three in DetachEvent. OnFireEvent then switches on the uint key with case labels written as (uint)FEventDefine.X. The cast is there only because the FEventDefine members are not uint themselves, while rootEventDispatcher and IEventListener.OnFireEvent take uint keys. The same pattern repeats across many listeners: the competition award panel, the PVP festival entrance, the fail-challenge detail, background music, welfare items, the share panel, the widget upgrade popup and the free-mode stand state's key array.

The fix I want sits in the definition of the keys, not in each caller. Once the FEventDefine members are uint compile-time constants, every (uint) prefix becomes redundant and can go. One alternative is to keep the enum and add overloads of AttachListenerNext and DetachListenerNow that take the enum. That removes the casts at registration but not in the switch, since key arrives as uint and a case label has to be a constant of a compatible type. Making the members const uint covers both places. They have to be const, not static readonly, or the case labels stop compiling. The values themselves must not move, because the dispatcher matches on the number.

In this file, the edit mirrors itself. The three attach calls, the three detach calls and the three case labels all lose the cast. The comment saying the attached events must match the detached ones still holds, because the same three names appear on both sides. Duplicate values among the constants would now surface as a duplicate-case compile error in any switch that lists both. That was already true with the casts, so nothing new breaks there. Further down, in the check on consumeInfo.consumeRes, the (int) cast before the comparison with 0 is probably redundant as well. If consumeRes is an int it does nothing, and if it is an enum, C# still allows comparing it to a literal 0. I should confirm the field's type before dropping it, so the result flag is set in exactly the same cases as before.

Beyond this file, every listener that casts FEventDefine to uint gets the same treatment, including FFreeModeStandState. There its uint[] eventKeyArray initializer loses the cast, and the now-pointless (uint)eventKeyArray[i] goes too. Any code that uses FEventDefine as a type, for example a parameter, a field or a ToString for logging, still needs a look. With constants the name of the event no longer comes for free, and those sites would break or change behaviour.

For tests, the important thing to pin down is that each constant keeps the numeric value its enum member had. A test could then drive the tutorial phase to check the routing. Attach it, fire FEP_FEUIOpenPanel, FEP_WeaponUpgradeUIOp and FEP_FEUIClosePanel through the dispatcher, and confirm each reaches its branch in OnFireEvent. After DetachEvent, firing the same keys should no longer reach the phase.